When stored report settings lack one or more of the injection-type visibility flags (unknown, standard, validation, matrix blank, blank run, spiked, unspiked), the flag loads as "not included" and those injections disappear from the report. This happens with data saved before a flag existed. A missing flag should load as included, as the code comment already promises. Flags that are present should load exactly as stored, true or false. Older documents should keep showing the injections they showed before.

The load path reads each type flag with `source.ReadBoolean(id, out m_IncludeXxxInjections, optional: true)`. The comment says the field initializer supplies the value when a key is absent, but an `out` argument must be assigned by the callee. So when the key is missing, `ReadBoolean` probably writes its own default, most likely false, straight into the field and overwrites the initializer's true. That is how absent flags end up hiding injections.

I want the field touched only when the key is actually there. I'll add a small static helper that reads into a local and assigns the field through a `ref` parameter only when `ReadBoolean` reports success. Its return value seems to signal whether the key was present. This keeps the seven call sites one line each and leaves the initializer values as the real defaults. The other route would be to read into locals and default them by hand at every call site. That repeats the default values in a second place, so I prefer the helper. The helper passes `false` positionally as the third argument. I still need to check which parameter that binds to in `ICmSerializationSource.ReadBoolean`, and confirm that a missing key gives a false return and does not throw. The custom-conditions read and `EnsureAllowFormulaValues` stay as they are.

A test should load stored data that has none of the type flags and assert that all seven load as included. It should load data with flags explicitly set to false and check that they stay false. It should also cover data with a mix of present and absent keys. A round trip of save then load should keep every flag value.